The viewer misbehaves in several edge cases. A dashboard whose phone layout has real content is treated as having no phone layout when its markup sits on one line. A single UI-thread exception is reported twice, and the app can still go down afterwards. A missing settings section or an empty setting value crashes startup, and an unparsable size setting silently becomes zero. If finishing a failed render leads straight into the next request, that request can be lost. All of these should behave predictably: report once, keep defaults, and never drop a live request.

The `EmptyPhoneLayout` regex decides whether the definition has an empty phone layout. It looks for `<DashboardLayout`, then `Name="Phone"`, then `/>`, with greedy `.+` between them. Because `.` crosses `>`, the match can start at an opening `<DashboardLayout ... Name="Phone">` and end at the `/>` of some later child element on the same line. `CheckDefinitionHasPhoneLayout` then returns false for a layout that actually has content. I will replace both wildcards with `[^>]+` so the whole match stays inside one tag, and reword the comment to say "self-closing tag" instead of "ends in /> later on the same line." Within a single tag, `Name="Phone"` can still be the first attribute because `[^>]+` also matches the space before it. A test should cover a self-closing phone layout, which must count as empty, and a one-line non-empty phone layout containing a self-closing child, which must not.

For exceptions, `Dispatcher_UnhandledExceptionFilter` stores the error on `CurrentResponse.Idd` and calls `RenderFailed`. `Current_DispatcherUnhandledException` then does exactly the same for the same exception, so the failure is reported twice. It also never sets `e.Handled`, so the dispatcher keeps treating the exception as unhandled. And by the time the second handler runs, `RenderFailed` has usually cleared `CurrentResponse`, so the second handler can throw a null reference inside exception handling. I will have the filter remember the exception it processed. The second handler will set `Handled` to true and only report when a response is still current and the exception differs from the remembered one. I compare by reference because the same exception object is passed to both handlers.

`RenderFailed` calls `RenderComplete` when no response has been sent, then sets `CurrentResponse` to null unconditionally. If sending the response lets the next request get picked up and assigned before control returns, that unconditional null throws away the new request. I will capture the failing response first and clear `CurrentResponse` only if it still refers to that one. The next-request flow is probably asynchronous, so whether this actually happens depends on how requests are dispatched, which still needs a look. The guard costs nothing either way.

Settings loading has three separate faults. `Sections.Get(...)` returns null when the service's settings section is absent, and the next line dereferences it. I will fall back to an empty `ClientSettingsSection`, so every `Get` returns null and the defaults stand. Each value is read through `ValueXml.FirstChild.Value`, which throws when the element is empty because there is no child node. `InnerText` returns an empty string instead, which then simply fails to parse. The third fault is subtler: `int.TryParse(..., out RequestMemoryFileSize)` writes the field directly, and a failed parse writes zero. That zero is a broken memory-file size.

I could turn the fields into properties or write a helper, but the `ViewerPageCacheEnabled` block already parses into a temporary and assigns only on success. The block's own comment explains why. Following that pattern for both memory-file sizes keeps the code consistent and the change small.

Tests should cover the following. A missing settings section leaves all defaults in place. An empty value causes no exception and keeps the default. A non-numeric size keeps its default rather than becoming zero. An exception that passes through both dispatcher handlers produces one error and one `RenderFailed` call, and is marked handled. A response installed during `RenderComplete` survives the cleanup in `RenderFailed`.